The shared library still lives under the old selviren namespaces, while the rest of the product uses melvania. The selviren.* namespaces should move under melvania.lib, and every consumer should compile against the new names, so the codebase has one consistent root.

This file imports selviren.GUILIB, selviren.MaskView, selviren.Resources, selviren.PublishedInterfaces and selviren.RelPRV, alongside norlania.lib, bs.* and melvania.processing.markers. Library files such as CheckSum and ScannerIdentification now declare melvania.lib.RelPRV instead of selviren.RelPRV. Once that happens, any remaining selviren imports stop resolving, so each consumer has to follow. Here that means a plain one-to-one rename of the five using directives. The sub-namespace names stay exactly the same, including the GUILIB spelling. Other files use GUILib, so I keep whichever casing each file already has rather than forcing one.

I could add global aliases or leave shim namespaces behind, but that would keep the old root alive. A straight rename is clearer. Elsewhere I still need to look for fully qualified references like selviren.Gen.LogWin in code bodies, not just in using directives. The check that matters is a clean build with no selviren references left.